The record filter in this control's GetUIData builds its UserRoleID condition with BaseFilter.ComparisonOperator.EQUAL_TO. Other controls filter UserRoles with the EqualsTo member. This control should use the same member, so the code stays consistent and compiles against the same BaseFilter enumeration as its siblings.

Right now, GetUIData builds a WhereClause on UserRolesTable.UserRoleID in both branches. When UserRoles parses as a key, it uses pkValue.GetColumnValue(...).ToString(). Otherwise it uses the raw UserRoles value. Both calls pass BaseFilter.ComparisonOperator.EQUAL_TO. The related record control for the add-user-roles page is also moving from EQUALS to EqualsTo, and the new sign-in control uses EqualsTo. So EqualsTo is the spelling the code is converging on, and EQUAL_TO probably either no longer exists or is not the name the rest of the code expects. Whether it still exists needs a check against the BaseFilter definition.

The fix is only the operator name, in both branches. The filtered column and the values stay the same. The existing comment about ColumnValue versus .Value is about a different member, so I leave it alone. I should search the rest of the project for any remaining EQUAL_TO or EQUALS uses. A useful check is that the project builds, and that loading a role record by its key still returns exactly that row.